Several identifiers in the password and encryption helpers in the MultiLaunch code are misspelled or misleading. The random-number helper is spelled "RandonLong". Local variables are named "crytoStream" and "encrypMessage". A variable in FromBase36 is called "absInput" even though it only holds a lowercased copy of the string. One comment in the random helper cites a specific range figure that readers cannot easily check. The names should be corrected and that comment reworded so the code reads accurately. Behaviour must not change.

Right now GeneratePassword calls RandonLong(RANDOM_LOW, RANDOM_HIGH) and passes the result to ToBase36. RandonLong fills eight bytes from RandomNumberGenerator and turns them into a long. It takes that value modulo (max - min), applies Math.Abs, and adds min. FromBase36 stores input.ToLower() in a variable called absInput and walks it from the end, summing BASE36_CHARS.IndexOf times powers of 36. The encrypt routine wraps the ciphertext stream in a CryptoStream named crytoStream. It then writes payload, IV and ciphertext into a MemoryStream named encrypMessage and computes an HMACSHA256 over it.

None of this is broken. The names are just wrong. "Randon" is a typo, "cryto" and "encryp" are truncated, and "abs" suggests an absolute value, which the variable does not hold. The comment above RandonLong quotes "3656158380" as the range and adds "and so on". That number ties the comment to particular constant values that a reader would have to check against RANDOM_LOW and RANDOM_HIGH, so it can go stale.

My plan is to rename RandonLong to RandomLong, absInput to lowerInput, crytoStream to cryptoStream and encrypMessage to encryptedMessage. I will also reword the range comment so it describes the mechanism generally instead of quoting a number. RandomLong is private, so its callers should all be in this file. The only caller in view is GeneratePassword. A search for the old name is still worth doing in case it appears elsewhere in the class. The ToBase36 summary also mentions RandonLong by name, so I will update it to match. The other three names are locals, so renaming them cannot affect anything outside their methods. The rename could be bundled with a behaviour change in RandomLong. I am keeping this change a pure rename so any behaviour fix can be reviewed on its own.

For edge cases, a rename has to leave the arithmetic and the stream order untouched. The HMAC must still be computed over payload, IV and ciphertext after the Flush. The tag must still be appended after the hash, and the final ToArray must still come after the inner writer is disposed. I will check that each renamed variable is replaced at every use within its scope. In particular, the outer encryptedMessage MemoryStream is used after the inner using block closes.

Since no behaviour changes, existing tests should pass as they are. A useful test would round-trip a generated password through FromBase36. It would assert the value lies within [RANDOM_LOW, RANDOM_HIGH) and that ToBase36 of that value returns the same string. Encryption output should still verify and decrypt as before, since the byte layout is unchanged.